The resource commands do nothing real. Listing and counting calendar resources always show none, and adding, updating or deleting a resource reports success without reaching the domain. Administrators need these commands to work against the domain's calendar resource feed, reading every page of it.

Today RetrieveResources in this base class returns a fresh empty list, so list-resources and count-resources see nothing. Lookup by name, id or email probably goes through that list too, so it fails as well. The add, update and delete commands build or find an entry and then return true without calling the service. I am filling in RetrieveResources with a QueryExtendedFeed call that passes true so every page is read. It keeps only the AppsExtendedEntry items. Counting with a small page size is where a single-page read would show.

All the commands need the same feed address. Rather than format it in each one, I am adding a ResourceUri(resourceId) helper that builds it from GetContext().Domain. With an empty id it gives the feed itself, used for the query and for Insert. With an id it gives one entry's address, which Update sets as the EditUri and Delete uses. Tests should cover a full listing after adding resources, reading across pages, a quoted multi-line description, and updating and deleting by id, email or name. Deleting an unknown name should fail.